The field-mapping page of the pipe break import wizard is hard to read and maintain. Its validation routine keeps values it never uses. A flag that decides whether the internal key combo box can be edited has a name that suggests something unrelated. The table format choices are stored as bare 0 and 1. Some variables and the quick attribute selection handler have unclear or numbered names, and a few casts add nothing. Please tidy the page so the code says what it does. Wizard behaviour must not change: the same validation, the same enabled states and the same stored table format values.

QueryDeactivate walks the selected external table links and checks each one for missing fields, such as an unspecified key field. It also increments an activeCount on every pass, and that count is never read. When validation passes, a trailing else branch copies atable.TableDataType into a local, atype, and that local is never used either. Neither has any effect, so I can delete both. The validation flow, the early return false on invalid input, and the call to Page3ControlModel.PostDeactivate all stay as they are.

The internal key combo box logic has a misleading name. The local updatingXYOnly starts true and is set to false when SyncOptions.InternalKeyField is "Label" or "HMIModelingElementGISIDs". In that case the only candidate row is forced onto the table link. The flag then feeds comboBoxInternalKeyField.Enabled together with arows.Count > 0. What the flag really means is "the user may pick the internal key", so isInternalKeySelectable describes it. The conditions and the assignment to InternalKeyField stay the same.

In InitializeBindings the table format list is called accessors, and its values are the literals 0 and 1. The selection handler casts the selected DictionaryEntryEx back to int and assigns it to Page3ControlModel.TableFormat. I want those values to come from the table format enumeration, TableFormatType.PipeBreakTable and PipeBreakHistory, so the meaning is visible at the place the values are defined. That needs the Syrofen.Water.PipeBreak.Support.Import using. The casts to int keep the stored type the same. I still need to confirm that the enum members really are 0 and 1. Otherwise the stored TableFormat would change, and code elsewhere that compares against those numbers would quietly break. I am keeping the int values instead of storing enum values, because the handler and the model already work in int. I am also renaming accessors to tableFormats and acc to tableFormatEntry.

Smaller cleanups. In the attribute combo refresh, the temporary alist only gets assigned to DataSource, so I can pass GetAvailableAttributeRows() directly. The "as FieldCollection" after PipeBreakFields.Clone() should be redundant. If Clone is declared to return object instead of FieldCollection, the build will say so, and I will keep the cast. In the null-selection fallback, the (HmArrayListRow) cast on Items[0] is pointless because SelectedItem takes an object. Without the cast, an unexpected item type no longer throws a cast error there, and an empty list still throws on Items[0] as it does now. In the quick attribute handler, ars_Field becomes rowField, and the handler loses its stray "1" suffix. The designer subscription in InitializeComponent has to follow the rename, or the file will not compile.

The sibling data source page gets the same kind of tidying: an unused label local, a misspelled CheckedChanged handler, an m_ prefix on a click handler, and an image list named after something it does not hold. I will keep the handler names and their designer wiring in step there as well.

Nothing here should change behaviour, so tests should pin down the existing behaviour. Choosing each table format item must set TableFormat to the same integer as before. The internal key combo must be disabled when the sync options fix the key, or when there are no rows, and enabled otherwise. QueryDeactivate must still reject a link with no key field and accept a complete one. Choosing from the quick attribute selector must still pick the matching row, including telling apart the two rows of a modeling or domain element ID field by menu text.